The registration UI test always reads /etc/machine-id to get the expected ECID. On hosts without that file, such as non-Linux machines or minimal containers, it throws instead of checking anything. The test should run everywhere and compare against whatever machine identifier actually applies.

Right now the assertion on registration.TextBoxECID.Text compares it with File.ReadAllText("/etc/machine-id"), trimmed and upper-cased. When that file is missing, the read throws FileNotFoundException, so the test errors out before it checks the ECID at all. The form probably already falls back to another identifier in that case, and Environment.MachineName is the likely candidate. If so, the test's expected value has to follow the same rule.

I'll compute the expected value first. If the file exists, I read, trim and upper-case it. Otherwise I use an empty string, and an empty value means Environment.MachineName. That also handles a file that exists but is blank. I still need to confirm that the form itself uses MachineName as its fallback, and whether it upper-cases it, because the expected value here isn't upper-cased. The remaining assertions on TextBox7 and the PIN/RID steps stay the same.